The tomatoes mini-game test builds its shovel by hand, in about a dozen lines that other mini-game tests copy almost word for word. It also spells out the full dig-and-throw drag for every hole and the full watering drag for every bush. That makes the test long and hard to read. It also means a change to how shovels or watering work has to be repeated in several test files. The test should describe the scenario in a few readable steps and share setup and gestures with the other mini-game tests, while still checking the same game behaviour.

Today the tomatoes test creates the shovel item step by step. It adds a Shovel component, a BoxCollider2D, an Animator and a Draggable that drops into the TrashHolder, and wires Drag(true/false) to the begin and end drag events. It then adds a Move towards (-2, 0, -3) at speed 5, a bare second Move used as EndMoveScript, and an empty EarthHint. The apples test builds the same thing with different numbers, and the sunflowers and apples tests repeat the hose and flying-pest setup too. The play part of the test also hand-rolls two gestures. The first is a dig: wait, drag to the hole, trigger, set the "Dirt" state, drag to the ground dropzone, trigger, end the drag, set "Idle", then wait. The second is a watering pass over each hole that sets the bush animator to "Finish".

I'm moving these into protected helpers on MiniGameTest so each test keeps only what differs. For tomatoes that means Shovel(manager.TrashHolder, rest position), DigAndThrow(spade, hole, hole.GroundDropzone) and WaterEach(can, water collider, holes, h => h.BushAnimator, "Finish"). The per-test wiring stays in the test: the dropzone list, the OnDigDoneWithGameObject listeners and manager.HandItem, which now comes from shovel.gameObject. I considered a single helper that also takes the dropzones and listeners. I'm not doing that, because tomatoes uses OnDigDoneWithGameObject per hole while apples uses OnDigDone with one tree, and folding both into parameters would hide the differences that matter.

The helpers are not exact copies of the tomatoes code, and I have to accept or check each difference. The shared Shovel gives EndMoveScript a real target: x of -4 at the rest position's y and z, so (-4, 0, -3) here, at speed 5. Before, it was an unconfigured Move, so the shovel's exit now actually travels somewhere. WaterEach waits 0.6 s after setting the animator state, where tomatoes waited 0.1 s, so each hole is held a little longer before the exit trigger. WaterEach also takes a Collider2D, so I pass can.transform.GetChild(0).GetComponent<Collider2D>(). That child is probably the "Water" collider created on the can, and I should confirm that it carries the Collider2D.

Inside the dig loop, Assert.False(hole.HoleEarthHolder.activeSelf) used to run between digging and throwing. With DigAndThrow it runs after the throw and the waits. I need to check that the hole earth holder stays hidden through the throw, or the assertion now fails for a different reason than before. Assert.True(hole.Earth[0].activeSelf) still runs after the full sequence, as it did.

There is also a small cleanup. The local `water` returned by Collider(...) on the watering can is never used, so the call stays but the variable goes.

The test should still pin the same outcomes. Each hole's earth holder is hidden after digging, and its first earth pile is showing after the throw. Watering all holes to "Finish" advances Stages.Current to Stage4. The rest of the scenario should still pass with the new shovel exit movement and the longer watering holds. The apples and sunflowers tests need to pass on the same helpers, since they share them.